Some local variable names in the file-lookup helpers mislead readers. A directory path string is called `folderHandle`, and an array of file paths is called `instance`. In the shared-parameter reader, the files are held in `pathSP` and each one in `t`. The names should say what the variables hold, so the code reads clearly. Behaviour must stay exactly the same.

In the method that searches the temp folder for a configuration JSON, `folderHandle` holds the string from `Path.GetTempPath()`. It is a path, not a handle. `instance` holds the array that `Directory.GetFiles` returns for "*.json" across all subdirectories. In `GetVersions`, `folderHandle` again holds the assembly's directory path, and the .dat files go into a variable already named `files`. I'm renaming `folderHandle` to `folderPath` in both places and `instance` to `files`, so the two methods read the same way. In `SharedParameter`, `pathSP` becomes `files` and the loop variable `t` becomes `file`.

This is a naming-only change. The search patterns, the `SearchOption.AllDirectories` option, the match by `GetFileNameWithoutExtension` and the `InvalidOperationException` on a null directory all stay as they are. I only need to be sure every use of each old name is updated in its scope and that no new name clashes with an existing local. Existing tests should pass unchanged, and no new behaviour needs testing.